Two settings problems show up at startup. The first-time bonus hint never reflects what was saved, because that saved state is never read back. The low-spec graphics defaults are also reapplied on every launch whenever low-spec is off, so a player who turned it off on weak hardware gets it forced back on. Auto-detection should only set the initial value, and only until the player saves their own options.

In the preferences loading, firstBubble is read twice from "firstBubble", and firstBonus is never read at all. That is clearly a copy-paste slip: the second read should load firstBonus from the "firstBonus" key with the same default of 1 as the other first-time flags. Whatever the game writes for that key probably still needs a check to confirm the name matches.

The low-spec block is gated on !opt_lowspec. opt_lowspec comes from PlayerPrefs, presumably with a default, so that condition can't tell "never saved" apart from "saved as false". A player who deliberately disables low-spec on Intel, SiS or certain GeForce hardware gets it forced back on at every launch. Gating on the opt_lowspec key directly, with -1 as a sentinel that no saved value can take, means detection runs only until the options are saved. I also need to check that the options save path actually writes opt_lowspec as 0 or 1 so the sentinel goes away once the player saves. The cases to test are a fresh install on weak hardware, which should get low-spec on, and the same machine after saving low-spec off and restarting, which should stay off. A saved firstBonus of 0 should also survive a restart.